When enabling "start with Windows" fails, the settings wizard silently swallows the registry error. The saved setting says autostart is on, but nothing starts, and no log entry explains why. Failures to write the Run entry should be logged. Registry keys opened here should also be released promptly instead of left open.

Today ApplyStartUp_Settings opens HKCU's Run key for writing and either sets the "PelroVel" value to the current location or deletes it. An empty catch (Exception) wraps the whole thing. That catch does real work when autostart was never on, because DeleteValue without a flag throws if the value is missing. It also hides genuine failures when enabling, such as a null key from OpenSubKey or an access error on SetValue. The stored flag is not rolled back either way, so the user's choice and the registry disagree with no trace. Neither branch closes the RegistryKey.

I'll keep the catch but capture the exception and call ErrorWriter.WriteError only when p_AutoStartUp_str is "1". Logging unconditionally would flood the log with the expected missing-value exception on disable. Switching to DeleteValue's no-throw overload is another option, but the existing comment relies on the catch, so I'll keep the scope narrow. I'll add reg.Close() after SetValue and after DeleteValue. It is skipped if those calls throw, so a using block would be stricter. A test should check that a failed enable produces a log entry and that disabling when the value is absent logs nothing.